In PlayerHitter, the PlayerController pulled from the collider's parent is held in a variable called `choc`, which says nothing about what it is. This makes the hit-handling logic harder to read. The variable should have a descriptive name, and behaviour must not change.

The trigger handler first checks the animation's normalizedTime window. It then fetches the PlayerController from other.transform.parent and returns early if GetHP() equals PlayerController.DEAD. Otherwise it sets hurtTime to 0.5, adds a push to body.velocity that points away from the hitter and up, scaled by hitPower, and calls HurtPlayer with damage and "Skeleton hit". All of this goes through a local called `choc`. The name is unclear and hides that the object is the player being hit. Renaming it to `player` makes each line read plainly.

This is a purely local rename inside one method. No field, signature or serialized name changes, so nothing else in the project depends on it. It fits a wider cleanup of vague local names in other scripts. Every use must be renamed, including the transform.position comparison. No new test is needed. Existing play behaviour, the knockback direction and the damage, should stay exactly as it is.